The per-hour activity total comes back as zero for hours 0 to 9. It looks up the day's hours with a key written as "7", but ActivityHour's mergeable key is written as "07", so those hours are never found. Every hour of the day, early morning included, should give its real total, so that charts and summaries built on hourly data are right.

The per-hour method builds its lookup key with hour.ToString("0"). The comment next to it admits that ActivityHour.MergeableKey uses "00". If this.Activities is keyed by the mergeable key, and it probably is, then for hours 0 to 9 ContainsKey fails, ActHour stays null and actTotal stays 0. Hours 10 and up match by chance, because both formats give two digits. Rather than switch to "00" inline, which would leave the same format in two places, I want the key to come from ActivityHour itself, through a static helper that turns an hour into the same string MergeableKey produces. Then the two formats cannot drift apart again, and the outdated comment can go. The helper has to format exactly as MergeableKey does, and its other callers still need a look.

In the same pass the "all activities" member of enumActivityID moves from ALL to All to follow normal casing. Both branches here that test for it need the new name, and every other reference in the project has to be updated too. A test should put activities into hour 7 and hour 15, then check that each hour returns its own total, for a single activity ID and for All. All must still leave out Calorie, Jumps, Steps and Rest. An hour with no entry should still return 0.